Condition view models that pick their type ID currently draw on several different enums, including IssueConditionTypeEnum, ConditionTypeEnum and ConditionTypes. This makes it hard to know which integer a condition stores, and the sets can drift apart. All condition types should come from one shared enum, so that every view model reports its type from a single source of truth.

The user-from-conditional-group view model overrides ConditionType as (int)IssueConditionTypeEnum.UserFromConditionalGroup. Its sibling view models do the same thing through other enums: ConditionTypeEnum for CI and issue description, and ConditionTypes for organization type and reporter. Having three parallel enums means the integer stored for a condition depends on which one a class happens to use. I want them all cast from RuleConditionType in Pelbefen.Shared.Helpdesk. For this class I add that using and switch the member to RuleConditionType.UserFromConditionalGroup. The member name is the same here, but in several siblings it is not (UserRole becomes UserHasRole, for example), so I map each one by meaning and do not copy names over.

The cast is to int and is probably persisted or compared against stored data. So the numeric value of RuleConditionType.UserFromConditionalGroup needs checking against the old IssueConditionTypeEnum value. If they differ, saved conditions would stop matching. A test should assert that each view model's ConditionType equals the expected RuleConditionType value. It should also cover round-tripping a condition DTO, which probably shows any mismatch with existing records.